The advanced settings button opens the settings dialog modally but never disposes the form afterwards, so each click leaves a form and its handles hanging until garbage collection. The dialog should be released as soon as it closes, matching how other modal dialogs are handled.

Right now advancedSettingsButton_Click creates an AdvancedSettingsForm, selects tabPage5 on tabControl1, and calls ShowDialog. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden. That leaves that cleanup to the caller. Nothing here does it, so every click leaks a form's window resources until the finalizer happens to run. The fix is to wrap the construction in a using block, so Dispose runs once ShowDialog returns, even if something throws.

I keep the tab selection before ShowDialog, because ShowDialog blocks until the window closes. The comment about this dialog staying open behind it still holds. An explicit Dispose call after ShowDialog would also work, but it would be skipped if an exception occurred. The same pattern is going into other modal launches, such as AdvancedScanOptions and FileBug. A test should show that the settings form is disposed after it closes and still opens on tabPage5.